Saving header entities deduplicates qualified types too aggressively. Two qualified types that share the same qualifiers but wrap different underlying types, such as two `const` types of different kinds, can end up as a single stored row, so declarations point at the wrong type. Each distinct combination of qualifiers and underlying type should get its own qualified-type row, with the type rows still deduplicated.

Today `SaveOrGetId` for a `QualifiedType` builds its where clause with `qualifiedType.GetWhere(tblSdkHeaderFile)` before anything about the underlying type is known. The `Type` is saved only inside the `SaveIfNotExists` creator, and only when no match is found. So the existence check probably compares the header file and `Qualifiers` and ignores the type. If an earlier qualified type has the same qualifiers, a later one reuses its id even though its type differs. The tests hide this: `Qt` sets `Qualifiers = kind`, so every qualifier string is unique, and `HeaderExample` does the same with the name.

My fix is to save the type first and pass its id into the where clause. I'll call `qualifiedType.Type.SaveOrGetId(...)` up front, hand the result to `GetWhere(tblSdkHeaderFile, typeId)`, and reuse the same `typeId` in the new row. I want to avoid a second save. The alternative is comparing the type's fields inside the qualified-type where clause, but that duplicates the type's own matching logic. Because the type is now saved on every call, an existing qualified type also triggers a type lookup. That is harmless if the type save deduplicates, but a null `Type` needs a look.

The `GetWhere` overload has to change to accept the id. The test helper and the example should then each keep one fixed qualifier string and vary the plain `Type` kind. The test should assert 8 `QualifiedTypes` and 8 `Types` rows.